The pancreas report describes the Wirsung duct only by its width; there is no way to record its course or lumen, and no way to say the duct is not visible. Radiologists need to state these findings in the generated text, for example "przebieg: regularny, światło: prawidłowe", or simply "Przewód Wirsunga: niewidoczny." The existing pancreas test should cover this.

At present the pancreas test expects the Wirsung line to end right after the maximum width: "szerokość maksymalna 4 mm. ". The render has nothing about the duct's course or lumen, and no state for a duct that cannot be seen. The form has to gain controls for course and lumen, plus a "niewidoczny" radio option. The render then needs to append "przebieg: …" and "światło: …" after the width, separated by commas. When the duct is marked not visible, it should produce only "Przewód Wirsunga: niewidoczny. " and ignore width, course and lumen. I still need to check how the existing radios in that group are set up, so that the new option joins the same mutually exclusive set.

For the test, I extend the existing expected string to include the regular course and normal lumen. I then check the NiewidocznyRadio case. Because that radio is checked before UsunietaRadio, which the test sets next, the later assertions should not be affected. They still need a look to confirm that.